Two tests in the multiplayer invite suite each script the same flow by hand: open the multiplayer menu, invite the second user, pick fifteen cards, then press back twice. The copies have already drifted, since only one checks that the first back lands on the hand-size screen. Changing the invite flow means editing both copies and hoping they stay alike. The flow should be written once and shared by both tests, so they run the same steps with the same checks and there is only one place to update.

BackingOutOfTheInviteSettingsEndsTheGame registers two users, goes to the multiplayer menu, clicks inviteBtn, sends the invite to userB, clicks fifteenCardsButton, and presses backBtn twice. After the first back it asserts the screen shows "HOW MANY CARDS?". It then checks that A is on the HOME title and inspects server state. The next test runs the same sequence before B looks for a random match, so that A's last own choice is 15 cards. That copy has no intermediate assertion. It is the same scenario written twice, and the two copies already differ.

I'll pull the sequence into a static helper that takes the GameClient and the invitee's username. It will keep the "HOW MANY CARDS?" assertion between the two backs, because it confirms the first back really left the burn-rule step. I'm leaving server setup and registration in each test. The second test needs both clients and userA, while the first only needs A, so a helper that also registered users would have to return more than it should. The HOME and server-state checks stay in the first test because they are what that test is about.

The one change in behaviour is that the random-match test now also asserts the intermediate screen. That is a stricter precondition, and it should hold because it is the same click sequence. Nothing outside this file needs to change. Both tests should still pass. If the second one now fails at the hand-size assertion, that means the flow has genuinely changed, not that the refactor broke something.